The V13 functional-signature element-creation code still resolves its model types (Parameter, OperandExpressionInfo, CodeTemplate, LogicGroup and related types) to the Core SignatureService versions. V13 should use the types from its own ElementCreation namespace, so it no longer depends on Core for them and produces the same signatures as before.

Today this file, like many of its siblings, carries global-qualified using aliases that map OperandExpressionInfo and Parameter to the Core ElementCreation namespace. The code therefore quietly works on Core's model objects even though it sits in the V13 ElementCreation namespace. Once these types are defined in that namespace, the aliases are only a leftover link to Core, so I drop them and let plain name lookup find the V13 types. That is easier than keeping aliases and repointing each one at a V13 name. The CodedIdentificationStartValues alias stays because that type still comes from Core's LibAccess.

Every file with the same aliases has to change together, or Core and V13 instances end up mixed. The visitor, accessor, context and template files all need this. One wiring file keeps its ParameterResolver and PlainSystemCodeStructureTreeCreator aliases, and I still need to check those against the V13 types. The group factory call now takes isOrderRelevant instead of orderRelevant. A test should pin down that V13 signatures for known templates stay the same.